The player tests cover movement and the camera but not what happens when the player gets hurt or dies, and the music check is tacked onto the end of the camera test. Nothing pins down that a shield soaks a hit before health does, that a second hit right after is ignored, that dying ends the run until a new game is started, or that music keeps playing once the first track ends. These are core game rules, and regressions in them would go unnoticed.

Today the camera test ends by grabbing the AudioSource under the main camera, checking the clip name starts with "track", entering Room(4), waiting a frame and expecting "bosstrack". It never checks what happens when a track runs out, and it buries an audio rule inside a camera test. I'll close that test after its camera assertion and give music its own test. It starts a run, records the first clip, waits to just before that clip's length at 50 frames a second, then past it, and asserts the source is playing both times, then that the clip is a "track" one. I also drop the extra frame after entering the boss room, so the switch to "bosstrack" must be visible right away.

For damage I'll use the spikes in the special room, Room(5), and move the player on and off them. With shieldhp at 1, the first touch should leave (0, 6): the shield takes it and health stays full. A touch ten frames later should change nothing, because the player is still invincible. After sixty frames a touch should cost one health. Moving the player off the spikes between steps keeps each check to a single fresh contact.

Death is the subtle part. I set health to 1, let invincibility lapse, step on the spikes, and expect the player object to be inactive, Scene.gameover active and "GAME OVER" in Show(). The game also logs an ad notice to standard error, so I redirect Console.Error into a StringWriter and restore it afterwards. Then Do("newgame") must give a different playerscript, destroy the old one so Unity's null check holds, restore 6 health and hide the game-over screen. That catches a restart that reuses the dead player.